Across the generated table classes, SetMaxnumKey and the table-definition builders store a value in a throwaway local just to assign or return it on the next line. It is noise repeated in many files. I want the pattern inlined everywhere with unchanged behaviour, so these classes read more cleanly.

In the externalevents class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ExternalEventNum. It puts the result in a local newKey and then copies that into externaleventnum. The table-definition method builds a TableDefinition into a local tableDef and returns it on the next line. Neither local is used anywhere else, so I assign the generator result straight to externaleventnum and return the new TableDefinition directly. The arguments stay exactly the same: the "externalevents" name, DbSpace.Data, the type and the "dranerel" owner. The comments above both spots still describe the code correctly, so they stay.

The same two-line pattern repeats in the sibling classes, such as exteventurlconfig, externalsystem, roirequesttxlog, eplancommentlog, the mrrelevantdate classes and geolocitemdata, so I fix them together. Each keeps its own legacy key, space and owner. There is no logic change, so no new test is needed. Existing tests of key generation and the table definitions should still pass after a clean build.